When a guest OS network configuration is saved and loaded again, the MAC address is lost, and loading fails outright when no DNS servers were configured. Both should survive a save and load intact so deployments keep their network identity.

The Store override that writes IsBound, IsPreconfigured and IsActive after calling base.Store never writes MacAddress, so that value cannot come back on restore. I'll write it with StoreString, next to the other fields, under nameof(MacAddress) so the key is consistent. I still need to check that the restore switch has a matching MacAddress case that reads it with RestoreString. If it does not, I add one, or the stored value is silently ignored.

The DnsServers restore splits on ',' and passes every piece to IPAddress.Parse. When the stored list is empty, Split returns one empty string and Parse throws, and a trailing comma does the same. Splitting with StringSplitOptions.RemoveEmptyEntries gives an empty array for an empty string and skips empty pieces, and I keep the Trim. Tests should round-trip a MAC address, an empty DNS list producing an empty array, and a multi-server list with spaces.